Two of the SOAP responses the client receives, the one listing valid barcode types and the one returning a url, now carry the shared "common" result block from the server. The client proxy silently drops it. Callers therefore cannot see the server's common result details for these calls. The client should read and expose that block for both responses, as it does for other results.

Each of the two response classes declares a single element today: an array of syncableBarcodeType in one, a url string in the other. Each also has its public property marked with XmlElementAttribute and Form=Unqualified. XmlSerializer quietly skips elements it has no member for, so the server's common element in these responses is parsed and then lost. I can fix this by giving both classes a private resultCommon field and a public common property. These follow the same pattern and attribute as their neighbours and sit after the existing member, which probably matches the schema sequence. I want to confirm that resultCommon already exists in this namespace with the shape the server sends.

Regenerating the whole proxy from the current WSDL would also pick this up. It would rewrite unrelated code, though, so a matching hand edit keeps the change small and consistent with the generated style. The server may omit the element, in which case common stays null, so callers need a null check before reading it. A test should deserialize a sample of each response both with and without common. It should check that common is filled when present, is null when absent, and that validBarcodeTypes and url still come through unchanged.